In launcher mode, opening an app (from its code, a link, or My Apps) or switching to another app can leave the previous app's database and API clients in use. The launcher also does not remember the app last opened from My Apps. Each opened app should get its own database and clients, and the one opened from My Apps should be the one the launcher opens on its next start.

Right now this activity works out appId, either from the launch intent or from the "activeAppId" extra. It stores the id through SecureStorageWrapper.SetAppId and sets isSwitchApp when the id differs from previousAppId. Nothing closes the previous app's RenleDexSQLClient, SQLClient, ChatSQLClient or APIClient. So when the app opened from its code or link is a new one, it keeps working against the old database. The My Apps list probably already disposes these before it comes here. The code-or-link path does not, so I dispose all four here whenever appId differs from previousAppId. Disposing them again after My Apps has done so should be harmless, but I still need to check that a second dispose is fine.

After SetAppId I call DBFactory.Database() so the new app's database exists before SecondSplashActivity runs. That is also where the launcher API helpers now build their database first. In the activeAppId branch I record the app through LauncherApp.UpdateMyAppStatusInDB. Tests should check that switching between two apps gives each its own data, and that a restart reopens the last app opened from My Apps.